Model configs load with wrong or failing position and rotation values on machines whose system locale uses a comma as the decimal separator, such as many European locales. Values like "1.5|0|2.25" break or misparse there. Parsing of these saved numbers should give the same result on every machine, whatever the OS regional settings.

In ConfigureManager the loader splits each record, then splits the position and rotation fields on '|' and passes each part to float.Parse with no culture argument. That call uses the current thread culture. Where the decimal separator is a comma, a period-formatted value like "1.5" either throws a FormatException or is misread, since the period may count as a group separator there. As a result the config either fails to load or the model lands in the wrong place or pose. The file format is fixed and independent of locale, so parsing must be too. Passing CultureInfo.InvariantCulture to each float.Parse call is the direct fix.

I prefer this over setting the thread culture globally, because that side effect could change formatting elsewhere in the game. Other parse or ToString calls in this file, and the code that writes these configs, probably need the same check to keep saving and loading symmetric. A test should load a position such as "1.5|-2.25|3" under a comma-decimal culture like de-DE and confirm the exact Vector3. It should also cover the rotation branch.